Validation-table lookups in the data dictionary do not compare a field's value exactly as the user entered it. Values containing an apostrophe, such as O'Brien, are rewritten before the lookup. A value that genuinely exists in the validation table should be accepted, and a missing one should still produce the usual "not exist in validation table" message. This should hold whether or not the configured filter wraps the placeholder in quotes.

Today the `ValidationTable` constructor doubles every single quote in `_params` and uses `string.Format` to paste the results straight into the configured filter text. When the query runs, `inputQuery` is an empty `DBParameter` array. So the lookup depends on string escaping rather than passing the value through. Filters are written both as `param_value = '{0}'` and as `param_name = {0}`, and the unquoted form can't take a text value by pasting alone.

I'll turn each entry of `_params` into a `DBParameter` named `@p0`, `@p1` and so on. A null `_params` becomes an empty array. I'll keep the parameters on the instance and hand them over as `inputQuery`. The filter is still passed through `string.Format`, but the placeholders become the parameter names. First I strip single quotes that wrap a bare `{n}`, so both filter styles end up as a plain parameter reference.

Quotes around a placeholder that has other text inside the same literal are not stripped, so I should check whether any stored filters are written that way. Null values should pass through as parameter values.

Tests should cover three cases:
- O'Brien is found against a row stored as `O'Brien`.
- "Brien" gives the exact not-exist message.
- A quoted `''{0}''` dictionary filter with a null optional value raises no error.